When the KNX ventilation device receives a per-level on/off status telegram, the ventilation speed it works out about a second later is stored but never reported. Listeners only get the events fired at telegram time, and those still carry the old speed. So the UI and other subscribers stay stale until some unrelated update arrives. The new speed and power state should be announced once the delayed evaluation settles.

In the status handler, the per-level on/off path stores only the flag into m_StatusOnOffStateMode and calls StatusOnOffStateModeUpdateDelay. The comment there already admits that the two events fired right after report the value from before the telegram. The timer callback, which runs on a thread-pool thread about one second later, computes tmpLevel and assigns CurrentVentilationSpeed, but it fires nothing. The correct value therefore reaches no subscriber. The fix is to fire the "VentilationSpeed" and "Powerstate" property-changed events from the end of that callback. FirePropertyChangedEvent needs a message type, and the timer has no telegram of its own. I keep the most recent telegram in a field, set at the top of the try block in the status handler, and read its MessageType in the callback. The other option is to pass the message through the timer state. That would mean reworking how StatusOnOffStateModeUpdateDelay creates or restarts m_TimerUpdateOnOff. A field is simpler, though it reflects whichever telegram came last, not necessarily the one that armed the timer.

There are edge cases. The callback must only run after some telegram has set the field, otherwise it would dereference null. That seems guaranteed, since the delay is only started from the handler, but I should confirm nothing else arms the timer. The events now fire on a thread-pool thread, so subscribers must tolerate that. The early events stay as they are, so listeners get the stale value first and then the corrected one. A test should feed a per-level status telegram and assert that, after the delay, a VentilationSpeed event carries the new level and a Powerstate event follows, both with that telegram's message type.